The SolbeTro gameplay scripts carry vague local names like info, bindinfo, col and typeComp, plus redundant casts and temporary variables, which make the code harder to read. The cleanup should give these clearer names and drop the noise without changing any runtime behaviour.

In this file the binding method looks for an AnimBindEffect on the animator. If there is none, it adds one to the animator's GameObject and copies Effect and EffectTran onto it. The names info and bindinfo read like two different kinds of data, yet both refer to the same component type. I'm renaming them to existing and copy, which describes the check-then-clone intent. Further down, the instantiation of Effect casts the result with "as GameObject". The cast is only redundant if Effect is typed as a GameObject field and the generic Instantiate overload applies. That's probably true, since the code then reads .name and .transform, but I need to confirm the field's declared type before dropping it. If Effect were a plain Object, dropping the cast would break compilation.

The same pass reaches other scripts. There, animTran becomes model and typeComp becomes holderAnim, the hurtValue temporaries are inlined, and an `as MonsterObs` on a value already of that type is dropped. The BoxCollider field col becomes killCollider, which also stops the OnTriggerEnter parameter, also named col, from shadowing it. In AwardEffects, the .gameObject hop goes only if that field is already a GameObject, which I should confirm. None of this should change behaviour. The best check is that everything compiles and that an effect still appears exactly once under its transform on layer 20.